The instance-count input in the document edit history collector hard-codes its limits of 1 and 32 in several places. They appear in the tooltip hint, in the stepping/clamping logic, in the validation check and in the validation error message. If the allowed range changes, each copy has to be found and edited by hand, and the UI can end up contradicting itself or the settings. All of these places should take their bounds from one authoritative definition of the allowed instance range, so they stay consistent.

Today the collector's instance field repeats the literals 1 and 32 in four places. The limit hint passed to "DocumentEditHistoryCollector_LimitHint" uses them. So does the clamp in the stepping code, which uses Math.Max(1, Math.Min(32, value)) before writing the text back. The validator accepts a parsed value only when instances >= 1 && instances <= 32, and the "DocumentEditHistoryCollector_InvalidLimit" message repeats them. A comment in the validator even notes that the same limits appear in the tooltip, in StepInstances and in the error message. That is exactly the duplication that drifts.

I want a single pair of named bounds on DocumentEditHistoryCollectorSettings, MinInstances and MaxInstances, and all four sites will read from them. Putting them on the settings type rather than as private constants in this UI class makes sense. The settings type is probably where the instance count is stored and consumed, so the UI and whatever applies the setting can share one range. I still need to check whether anything outside this file also validates or clamps the instance count and should switch to these constants.

Behaviour stays identical as long as the constants hold 1 and 32. The comparisons stay inclusive at both ends, and parsing still uses NumberStyles.None with the current culture. The clamp still covers the case where the clamped text equals the old text, because the follow-up call is unchanged. A test should pin that values just below the minimum and just above the maximum are rejected, that both bounds themselves are accepted, and that stepping clamps to the bounds. The hint and error text should show the same numbers the validator enforces.